Test fixtures pick the id for a new row by running their own "max fid plus one" query, and the spelling differs from place to place. Some queries guard against an empty table with coalesce and some do not. The unguarded ones probably fail when the table has no rows yet, and the copies drift apart as more fixtures are written. I want one shared way to get the next free id for a table, used everywhere the tests insert rows directly. It should give 1 for an empty table and otherwise the highest existing id plus one, so fixtures behave the same and stay short.

Across the test classes, every direct insert that needs a new fid first computes it inline with Convert.ToInt32 over Data.Scalar. In this file, the Record helper, the user set up in RightsGiveAllOwnOrNoDocuments and the terminal record use plain "select max(fid)+1" on t_fzzl and t_user. BillNumbersFollowEachOtherAndIdsTakeTheNextFree uses the coalesce form on t_iostock. On an empty table the plain form yields NULL, and Convert.ToInt32 of a database null most likely throws rather than giving a usable id. Other classes go further and keep their own copies of a t_fzzl insert helper: Fzzl in one and Aux in another. Each repeats the same id query next to a slightly different column list.

I will give Data a NextId(table) helper that always uses the coalesce form, and replace each inline query with it. That covers t_fzzl, t_user and t_iostock here, and t_iocw, t_iprint and t_huiyuan elsewhere. I will also give Data a shared Fzzl(group, name, code, parent) so the duplicated local helpers can go. This file's own Record helper still needs fstr1 'CG', fdec1 and a chosen fzdr, so I keep it local and only swap its id line. The table name is a fixed literal at every call site, so building it into the SQL text is acceptable. Turning it into a parameter would not work, because table names cannot be bound that way.

The semantics must stay exactly "next after the current maximum". BillNumbersFollowEachOtherAndIdsTakeTheNextFree reads the id before saving and expects the saved receipt to take it, so NextId must not reserve or skip ids. A test should check that NextId returns 1 on an empty table and max(fid)+1 otherwise. The existing tests that insert and then look rows up by id should pass unchanged.